The gradient tab control leaks memory: each time it rebuilds a page's background gradient, it leaves the old bitmap and drawing objects undisposed. It also throws if a page has zero width or height when a colour changes. Old images should be released, and empty pages should be tolerated.

RepaintControls runs on every paint, and probably whenever PageStartColor or PageEndColor is set. For each tab page it builds a LinearGradientBrush, a Bitmap and a Graphics, fills the rectangle, and assigns the bitmap to the page's BackgroundImage. None of these is disposed, and the bitmap being replaced is simply dropped, so GDI handles pile up as the control repaints. Its own comment says a zero-width or zero-height page makes the Bitmap constructor throw ArgumentException. I'll dispose the Graphics and the brush after the fill. I'll take the old BackgroundImage, assign the new one, then dispose the old one, in that order so the page never points at a freed image. A page with no area is skipped and keeps its last bitmap. That is simpler than clamping the size to 1×1.

I'll update the OnPaint and RepaintControls comments to match. The tests should pin down two things. First, after PageEndColor changes, the page's previous image is disposed, so reading its Width throws ArgumentException. Second, undocking the control, sizing it to Size.Empty and then setting PageStartColor does not throw.